In the item-list delete handlers, the local variable holding the message box that lists items which cannot be deleted has an unclear name, `meunrarunMessage`, that says nothing about its purpose. It should be renamed to describe what it shows, so the two delete paths are easier to read and maintain. Behaviour must not change.

Two nearly identical blocks build `_message` by appending each entry of `_Item2.CannotDeleteItems` along with its trade name from `_Item.GetTradeName`. Each block then creates a `form_MessageBox` from that text, calls `ShowDialog`, and disposes it before `MED_reload_dgvItemList` runs and the cursor is reset. The variable in both places is called `meunrarunMessage`. The name is unclear and gives a reader no clue that the dialog reports items that could not be deleted. I'm renaming it to `cannotDeleteMessage`, which mirrors `CannotDeleteItems`.

This is purely a local rename. I'm keeping the create, show, dispose sequence as it is and not folding it into a `using` block or merging the two duplicated blocks, because either of those would change more than the name. Since the variable is local to each block, nothing else should depend on it. Both occurrences need the same edit so the two handlers stay consistent. No new test is needed beyond confirming that the build succeeds and the dialog still lists the undeletable items.